The command-line tool can report a drawing's pages and print one summary line per shape, but it cannot list a drawing's text, and it cannot explain a single shape in depth. When a shape renders wrongly, there is no way to see where its cells come from (its own sheet, its master or a style), what its sections and geometry hold, or what line, fill and shadow it resolves to. I want a `text` verb that prints every page's shape text, and a `shape` verb that takes a page and an ID and prints that shape in full. Both should fail clearly when given a page or ID that does not exist.

Today `DumpShape` builds its summary line with a long `string.Format` and writes it to the console, then recurses into the children. That line is already the best short description of a shape: ID, type, name, master, pin, size, angle, geometry counts and shortened text. The new per-shape view should start with exactly that line. So I am splitting the formatting into a `DumpLine(s, ind)` that returns the string. `DumpShape` keeps printing it with the depth indent and recursing, and the shape view calls it with an empty indent. That keeps the two outputs from drifting apart.

For `text`, I walk `doc.Pages` and print a page header that marks background pages. Then I go through `AllShapes()` and print the ID and trimmed text of each shape that has text, indenting any continuation lines. Raw `Plain` is not what a reader sees. In .vsd text (`ByCounts`), U+FFFC marks where a field value goes, so a `Shown` helper swaps each marker for the next entry of `FieldValues`. If the values run out, it drops the marker but still counts it. It then turns CR-LF, a lone CR, U+2028, U+2029 and vertical tab into line feeds. When `ByCounts` is off, U+FFFC is left as it is.

For `shape`, the hard part is showing where each effective cell comes from. I collect the candidate cell names from every sheet in `s.Chain()`, plus every style those sheets reach through their line, fill and text style chains. Each style walk stops at a repeat (`styles.Contains`) or after 24 hops, so a bad style cycle cannot hang it. For each name, sorted ordinally, I resolve the value through `s.Find`. I label it "own" if it is in `s.Cells`, "master" if some sheet in the chain has it, and otherwise "style". Then I print every non-Geometry section through `MergedRows`, and each geometry section with its rows. Row cells show the formula only when it differs from the value. After that comes the shown text with line feeds escaped, and the resolved line, fill (including gradient stops) and shadow from `StyleResolver`. Colours print as hex, with alpha only when it is not opaque. A missing page or ID writes an error to stderr and returns 1, not a crash from a null.

The console encoding needs a change too. `Encoding.UTF8` carries a byte-order mark, and when output is redirected that BOM probably lands at the start of stdout. That breaks any exact comparison of output and confuses tools that pipe it. `new UTF8Encoding(false)` keeps the UTF-8 output, including the "…", without the preamble.

The new functions still need wiring into the verb dispatch and into `Usage`. For `shape`, `--page` and `--id` have to be parsed, and the one-based page the user types must become the index passed to `doc.Page`. The error message adds one back, so the mapping needs to be consistent.

Tests should run the built executable as a user would. `text` on a one-rectangle drawing should give exactly the page header and "#1  Hello cli", with nothing before them, which also pins down the missing BOM. `dump` should still print the same line as before. `shape --page 1 --id 1` should list `FillForegnd` as own with its value, show "geometry 0" and a visible fill with the right fore colour. An unknown ID should exit with 1 and "no shape with ID 42" on stderr.